In the grower group dialog, the room and barn drop-downs don't show proper names for their entries. Each combo should list every room or barn by its actual name so the user can pick the right location when creating or moving a group.

Right now `RetrieveRooms` binds `cbRoom` to `m_rooms`, and `RetrieveBarns` binds `cbBarn` to `m_barns`. Both set `DisplayMember` to "Name". The objects the web service returns probably don't have a `Name` property. Their name fields are most likely `RoomName` and `BarnName`. When WinForms can't find a display member, it quietly falls back to `ToString()`, so the list shows type names instead of real names. The fix is to point `DisplayMember` at `RoomName` and `BarnName`. I'd rather do that than add a `Name` alias to the service types or override `ToString`, because it keeps the change inside this dialog. I still need to confirm both property names on the `Room` and `Barn` types. Any `SelectedItem` handling stays as it is.

The fix keeps the existing order: the data source is still set after the cursor is reset, so the room combo's change handlers still run with the default cursor. A UI test should open the dialog on a farm that has named barns and rooms. It should then assert that the combo's displayed text for each item matches the barn or room name. Other grids in this change appear to have similar binding-name mismatches; for example, a `DataPropertyName` is moving to "SowID". So this is probably part of lining bindings up with the service field names.